When a progress bar has a visible Label, its progressbar element gets no aria-label. Any AriaLabel the caller passes is silently dropped, and unless something else links the header to the bar, screen readers may announce it with no name. The bar should always expose its accessible name, whether or not a header is shown.

Today the track's aria-label is set to `HasHeader ? null : AccessibleName`. When `Label` is non-blank, a header row is rendered and the progressbar itself carries no name. `AccessibleName` already prefers `AriaLabel` and falls back to `Label`, so the right value is available. The header condition just throws it away. That leaves callers who set both `Label` and a more descriptive `AriaLabel` with the override ignored. It also ties the bar's name to whatever header association exists, which I still need to check. If the header is wired up with aria-labelledby, that would outrank aria-label, so I should confirm how the two combine.

The simplest fix is to always pass `AccessibleName` and update the doc comment on `HasHeader` and the inline comment so they no longer describe the conditional. `HasHeader` probably still controls rendering the header row, so it stays. When neither property is set, `AccessibleName` is null and the attribute is still omitted, as before. Tests should cover three cases. With only `Label` "Uploading", the track reads aria-label="Uploading". With `Label` and `AriaLabel` "Upload", `AriaLabel` wins. With neither set, there is no aria-label attribute.